In npDrawPipe, starting a pipe run with a zero-length first segment (the same point picked twice) breaks the command. It should instead drop the degenerate segment, let the next real segment start the run, and finish with a proper pipe.

When a picked segment has zero length, the pipe-drawing code removes the last two points from selectionPts and then sets lastpt from selectionPts.Last(). If the zero-length segment is the very first one, those two removals probably leave the list empty. Last() then throws on the empty sequence, and the command fails instead of carrying on. The fix is to guard that assignment. When the list is empty, lastpt becomes Point3d.Unset, so the next pick behaves like the first point of a new run. Any code that reads lastpt will probably need to treat Unset as "no previous point". I still need to check that this holds.

The test should repeat the same point three times before giving a real end point. The input is 0,0,0 three times, then 1000,0,0, then a blank line to finish. The test should then assert that the command returns Success and that the single resulting curve is a polyline from (0,0,0) to (1000,0,0). I am adding it to the existing draw-pipe test after a fresh Session.Start and Catalogue.Seed, so earlier state does not leak into it.